The DebuffEffect inspector data still refers to debuff values by their old names: NULL, and the Chinese identifiers 潑火 and 潑冰. It also imports an AttributeTool namespace the project is moving away from. The DeBuff enum now uses English names (Null, Firing, Forzen), and other scripts already call DeBuff.Null. This class needs to compile against those names. Its conditional inspector fields must keep showing and hiding for the same debuffs as before.

DebuffEffect is a serializable holder. Its fields use VisibilityWithEnum on the Debuff field to decide what the inspector shows. effect and debuffTm are hidden when the debuff is the "none" value. intervalTm, reducingNumMin and reducingNumMax show only for the fire debuff, and reducingNum shows only for the ice debuff. The attributes cast DeBuff.NULL, DeBuff.潑火 and DeBuff.潑冰 to int. The enum now has Null, Firing and Forzen instead, so the file no longer compiles. The enemy scripts already default to DeBuff.Null, which confirms the new naming.

The fix is a straight rename inside each attribute argument, with the same true/false flags so the visibility rules do not change. The doc comments that name the values also get updated. I keep the spelling Forzen because that is what the enum declares; correcting it here alone would break the build. I also drop the using AttributeTool line, as the coin, level and Coin scripts do. VisibilityWithEnum probably now resolves from KV or the global namespace, and I should confirm where it lives.

One edge case needs checking. The attribute compares integer values, and Unity serializes enums as ints. Existing assets stay correct only if Null, Firing and Forzen keep the same underlying values as the old members, so I should look at the enum declaration order. A quick check should confirm that the project compiles and that the inspector shows intervalTm and the min/max range only for Firing, reducingNum only for Forzen, and hides effect/debuffTm for Null.